Reply handlers read the decoded protocol message off NetWork.Layer.Packet under many different names, such as Data, data, content, msg, obj, protocbuf, ProtocolBody, m_Protocol, GetClass() and an unreadable symbol. All of them should use the single accessor, PBody, so the packet API is consistent and readable.

Right now the chat handlers AskWorldTimesDone and AskChatListDone cast response.Data to SCChatGetWorldTimes and SCChatGet. Other handlers across the project reach the same body through other names, including Data, data, content, msg, obj, ProtocolBody, m_Protocol, GetClass() and one member whose name is unclear. That many aliases for one thing makes the Packet type hard to reason about and easy to misuse. I'm standardising every call site on PBody instead of keeping the aliases around as wrappers, so there's one obvious way to get the body. Each cast is left alone. Only the member read changes, so the handler logic stays the same, including the failure path in AskWorldTimesDone that still goes on to ask for the list.

Every other handler that reads the body has to move over as well. That covers chat send, the PVP share box, arena, mineral, lottery, union, rank and the others, along with the ErrorMessage cast for cmdId 10001. If the Packet class drops the old members, anything I miss will fail to compile, which is the check I want. A test should confirm that PBody returns the same object the old members did for both a successful reply and an error reply.